Creating a reservation fails when the request carries no credit card object at all. Instead of the booking simply going ahead without card data, as already happens when the card number or expiry is blank, the call throws. Bookings without a card should go through normally.

In the reservation creation flow, card data is forwarded only when both `CreditCard.CardNumber` and `CreditCard.ExpireDate` are non-blank. The comment says that otherwise the booking continues without a card. The check reads those properties directly off `createReservationRequest.CreditCard`, so when a caller leaves out the card entirely and `CreditCard` is null, the property access throws a null reference exception before the blank checks run. The intended fallback is never reached. I want a missing card to be treated the same as an empty one.

The smallest fix is to test `CreditCard != null` first in the same short-circuiting condition, so the card-update block is skipped and the booking continues. Defaulting the property to an empty object would also work, but it would change how the request model behaves elsewhere. I'd still check whether `CreditCard` is dereferenced later in this method outside the guarded block. Tests should cover a null card, a card with a blank number or expiry, and a full card that still triggers the update.